The town scene's HUD has no chat box or emote panel, so entering town gives a player no way to chat or play emotes, and tests have to bolt those panels on by hand. The town HUD should hold them the way the real scene would.

Today the town scene builder wires up the world camera and, under the UI root, the keyboard input and the HUD. The HUD is UIRootUISkillController with the skill and item bars, the weapon button and the main page buttons. Nothing in it puts a ChatList or an EmoInfinite panel under the UI root. The chat and emote tests therefore call GamePrefabs.AddChatList and AddEmotePanel themselves after entering town, and then run frames. That way the tests exercise a HUD the game never has.

The fix is to call those same GamePrefabs helpers on the UI root while the HUD is built, right after the controller's fields are set. I reuse the helpers rather than building the panels inline, so the tests and the scene share one construction. I also update the header comment to list the chat box and the emote panel. The tests then look up "UI Root/ChatList" and "UI Root/Emotion" by path. I still need to check that the helpers name those objects that way, and that no other test adds a second chat list. The tests should pin down that both panels exist right after entering town.